Brand-specific styling is applied to the wrong brand. SELLEZO builds miss the header gradient and their own fonts and label casing, while another brand gets them instead. Some titles and text fields are also centred when they should be left-aligned. Each brand should show its own look, so its builds appear as designed.

In BrowseView, the header gradient is set from listItem.Gradient only when AppType.Brand equals AppBrand.Cyrodor. The isSonyBrand flag, which picks Fonts.BLACK over Fonts.ITALIC_BLACK for the title, uses the same comparison. So the SELLEZO treatment is keyed to the wrong enum value. The title also has TextAlignment.Center while its HorizontalLayoutGravity is Start, so it should be Left. I could put a shared brand predicate in one place. But the same inline comparison repeats across many views, colour setups and controllers, so I am changing each of them to SELLEZO and keeping the existing pattern. The cast app-id setup runs the other way: its comment says only one brand picks the Sk ids, so that check has to move from SELLEZO to Cyrodor.

Brands other than these two fall to the non-SELLEZO branch, which I should check. Tests should pin down, for each brand, whether the gradient is applied, which title font is used, and that the title is left-aligned.